When printing under Mono to a real printer, landscape pages after the first come out turned back to portrait. A wide lead sheet gets cut after its 2025 column. Every landscape page should print on turned paper, as it already does in preview.

Right now the engine sets DefaultPageSettings.Landscape from the first page. In OnQueryPageSettings it sets each page's Landscape flag, and it only swaps in a turned PaperSize when the print controller is a preview. On the printer path, Mono seems to ignore the Landscape flag for later pages and draws them on the portrait paper, which would explain the cut-off columns. Since the preview workaround already works, I'll use it everywhere. Landscape stays false, and a landscape page gets a paper whose width and height are swapped from Document.PaperSize. A portrait page gets Document.PaperSize back explicitly, so a turned size never carries over from the page before it. The first page needs the same treatment in DefaultPageSettings.

A small TurnedPaper property keeps that swap in one place. The existing test asserts DefaultPageSettings.Landscape, which will now be false. It should check instead that the default paper's Width is greater than its Height, while still checking that every preview page image is wider than it is tall.